The rule for what counts as an open panel is written out twice. The console printer has one copy and the test scene helper has another. If the two copies drift, tests could assert on a different set of panels than the printer reports. The rule should live in one place that both use.

Right now Program.Print loops over Host.liveObjects filtered inline: root objects (transform.parent == null) that are activeInHierarchy and carry a View component. The test helper Scene.OpenPanels repeats that same predicate word for word, then projects to names. That is why it needs the strange mediation using. The duplication is the whole problem. Nothing is broken yet, but a tweak to one filter would silently desynchronise what tests check from what the printer shows.

I'll lift the predicate into a public static method on Program that returns IEnumerable<GameObject>, and have Print iterate it. Returning objects rather than names keeps Print able to walk transforms. Scene can then select names itself and drop its View import. Pulling the rule into Scene and calling that from Program is a worse fit, since the printer shouldn't depend on test code. Program now needs System.Collections.Generic. The enumeration stays lazy, so each call re-reads liveObjects. A test should confirm that Scene.OpenPanels lists the same panel names Print outputs.